Switching a close combat group's attack mode accepts row indexes that do not exist. A row one past the actor's last group is taken as valid, and so is a negative row. Both should be refused with the "close combat group does not exist" error, so commands can never reach a missing group.

In SwitchCCAttackModeRule.Test the row index is parsed from text. It is then checked against the actor's own group list: attackerGroupsOfAttacker for the attacker, defenderGroupsOfDefender for the defender. The check rejects a row only when it is at or above Count + 1. That means row Count passes even though no group sits there. The comment's reason was that the first unit index comes after the groups, but this rule indexes groups only, so the + 1 is wrong. Negative rows are not checked at all. int.Parse accepts "-1", so a negative row also counts as valid and would index out of range later.

I will make the valid range run from 0 up to, but not including, Count, on both sides. Parse failures already give the invalid-row tooltip and stay as they are. The doc comment has to drop its mention of the + 1. A test should build a close combat with one group per side and send the switch command with row 1 and with row -1. Each should log "This close combat group does not exist", for two entries in total.